The OpenURL helper carries clutter that makes it harder to read. It has a static Process field that nothing appears to use, and the registry lookup keeps each subkey in a variable named "test". I want this tidied, with no change to how it finds and launches the browser.

OpenURL keeps a static ieCommand and a static ieProcess. The registry scan walks the subkeys of SOFTWARE\CLASSES under LocalMachine and opens each one into a local called test. It then checks whether the "Content Type" value equals "text/html". If so, it reads shell\open\command and strips the quotes to fill ieCommand. As far as I can tell, ieProcess is declared but never assigned or read. I still need to search the whole class to confirm that before I drop it. The name test suggests leftover scaffolding when the variable is really the candidate class key, so I am renaming it to key everywhere it is used in that loop.

This is meant to be a refactor that changes no behaviour. The string comparison, the subkey path, the quote stripping and the fields that other code relies on all stay as they are. In a related file, a duplicate top-level using System also goes, because the namespace block already imports it. No new test is needed beyond checking that it still builds and that a URL still opens in the registered HTML handler.